The Firework Launcher is only tested by dropping a projectile straight into the arena, so nobody checks what happens when the hero actually fires it. A rocket fired by the hero should arc into the level, explode inside its bounds after its hack timer (or on its own timer), play the "Boom" sound, disappear, and hurt nearby enemies more than farther ones. The hero caught near the blast should drop to "HP: 19". The explosion object should then clean itself up. This matters because the real firing path can fail while the spawned-projectile test still passes.

The current firework test calls Play.Load() with no weapon and spawns the launcher's m_Projectile by hand at a fixed point. It sets m_GravityScale to 0 and m_ActionTimer to -1, and surrounds it with a trigger warrior plus near and far warriors. It then moves the hero two units left of the blast and checks exact health values: 20 - 87.5 for near and 20 - 62.5 for far. Nothing in it ever presses Fire1, so the launch velocity, gravity and travel of a fired rocket go untested.

I want a first phase that loads with "Firework Launcher", waits 50 frames, and puts two frozen warriors 3 and 5 units ahead of the hero. It then holds Fire1 for one frame and waits 45. For that to work, the arena's firework setup has to give the projectile a real launch push. I'll set m_Force to (150, 250, 0) next to the existing m_ActionTimer of 1.5 and the collider radius of 4. Otherwise the fired rocket probably doesn't travel forward and up the way a launcher should.

Because the flight now depends on physics, exact damage numbers would be brittle. I'll assert bounds and ordering instead: near's health is above 20 - 100, below far's, and far's is below 20 - 50. For the blast itself, the single "Explosion(Clone)" must have an x position with absolute value under 10.5, which keeps it inside the level, and the "Boom" AudioSource must be playing. No "Firework(Clone)" may remain, and the HUD must read "HP: 19". After another 50 frames the explosion reference must compare equal to null, which proves it is destroyed.

I'll keep the later checks, trimmed down. The hand-spawned rocket with only the trigger warrior still covers the rule that it waits (m_Exploded stays false after 30 frames) and explodes on contact once the trigger comes back. The near, far and hero-position parts move to the fired case, so I'll drop them from the spawned case. The timed rocket at (8, 8) stays as it is.